When a background query for person groups (Személy csoportok) fails, whether it is the full refresh, the group property lookup or the work time template lookup, the exception escapes the async callback. The user gets no clear message and the error is not logged. Each failure should be logged and shown to the user, and the progress bar should still close.

Each of these async callbacks (RefreshCallbackMethod, TulajdonsagLekerdezesCallbackMethod, MunkaidoSablonLekerdezesCallbackMethod) calls _del.EndInvoke(__ar) inside a try with only a finally. The comments say that EndInvoke rethrows any exception from the worker thread at that point. The finally closes the progress bar, but nothing handles the exception, so it leaves the callback unhandled. I want to add a catch block in each callback that calls Program.LogExceptionAndMessageBox with the method name and a Hungarian message specific to that query. Using the existing helper keeps logging and the user dialog consistent with the rest of the program. I keep the finally blocks as they are so that every ShowProgressBar call still gets its matching CloseProgressBar.

In the refresh callback I also reset _isOsszesLekerdezve to false on failure. A failed full load must not count as complete, or later code could trust a partial list. I should probably check whether the catch runs on the UI thread, since the message box is shown from there. A test should force the delegate to throw and check three things: the error is logged and shown, the progress bar closes, and _isOsszesLekerdezve stays false.